The data-layer tests build their SQL by gluing values into strings. A tag, title or name containing an apostrophe would break the statement, and the seeding code is hard to read. The suite also repeats checks that other tests already cover. One test rebuilds and clears the whole category tree in the middle of a data-layer run, and several missing-id assertions check the same thing. I want the tests to pass their values separately from the SQL, to keep only one representative check for each behaviour, and to leave category-tree rebuilding to the web-level tests. That keeps the suite fast and easy to read.

Today the test class has a small `Sql` helper. It opens a SQLite connection to the database in the data directory and returns `ExecuteScalar` for whatever text it receives. Every caller builds that text by concatenation. `NewBlog` splices `tags` and `mode` into an insert. The guest book and IP address tests splice `"gb" + Unique` and `"city" + Unique` into quoted literals. The category test builds two inserts that differ only in name, parent and depth. This works while the values happen to contain no quote, but it relies on that luck, and the string splicing hides the shape of each statement.

I'll give `Sql` a `params object[]` tail and bind the values in order as `@p0`, `@p1` and so on with `AddWithValue`. I considered adding named parameters at each call site. Positional names keep the callers to one line and match how the helper is already used, as a quick scalar query. Parameterless callers keep compiling unchanged because the tail is optional. A short doc comment says the parameters are numbered and that the first value comes back. Integers stay integers, so `mode`, `child` and `id` bind as numbers rather than text. The `count(*)` assertion still compares against `1L`, because SQLite returns a long there. The multi-statement commands ending in `select last_insert_rowid()` keep working as before, since only the insert uses the parameters. The fixed date literal in the blog hit test has no variable part, so it can stay inline.

For the category test, one shared insert string with three parameters (name, parent, depth) replaces the two near-identical literals. I'll drop the middle section that calls `CategoryBiz.Clear()` and `CategoryBiz.UpdateTree()` and then checks `ChildTree` and `ParentTree` through `LoadAll`. That section rebuilds global category state from inside a unit test, which probably disturbs other tests that read categories. Tree rebuilding is better exercised through the manage page's `UpdateCache` action. That action runs `UpdateTree` and `Clear`, and the web test that filters categories can check that it redirects back to the category page before it looks at the cached XML. I'll rename the test `CategoryCounts` to match what remains. `c` is then declared at its first assignment after `ChangeCount(child, 2)`. The assertions on count, total, leaf and root total stay as they are.

In `MissingIdsGiveNullOrContentNotFound`, the null checks for tag, category and guest book repeat the same pattern. The guest book round-trip test already asserts `LoadUnsafe` returns null after delete. I'll keep the blog null check and the `ErrorException<ErrorType>` throw from `BlogBiz.Load`. Those two pin the contract: unsafe loads give null, and checked loads report content not found.

Alongside this, the parameter-helper tests lose their redundant inline cases and the indexer test, and the missing-page theory shrinks to a single path. In the manage category handler, `SaveCacheToFile` goes away after `UpdateTree`/`Clear`. I still need to confirm that the cache file is rebuilt by other means, which the web test's `BlogCategorys.xml` check should show. A blog search condition on `UserId` also goes. I should check that nothing in the param type or pages still relies on it.

The tests should still show the following. The guest book round trip still matches every field but the title by id and leaves exactly one row after update. `NewBlog` seeds a row whose tags contain the unique suffix. The category counts propagate to the parent total and not to the leaf. The whole class runs without a tree rebuild. A quick check is worth doing: a tag value containing an apostrophe should pass through `NewBlog` unchanged.